The test-data manager (试验数据) opens its main screen straight away, skipping the start program's licence check and login that the other tools go through. It should require that check and login first, and quit without showing its screen when the login does not succeed.

Right now Main enables visual styles, sets text rendering and hands DataManageBasic to Application.Run, so anyone launching the program lands in the data screen. The start program already offers a standalone entry point, LoginDialog.LoginAlone in Cyroto.Client.StartAgent, which runs its licence check and login and returns a bool. I call it after the rendering setup and before Application.Run, and return from Main when it gives false, so a cancelled or failed login ends the process with no main form. I rely on that call rather than writing a separate dialog here, so this program stays in step with the others. How LoginAlone handles its own licence details is its concern and I leave it untouched.

The existing test runs Main and closes DataManageBasic once it appears. It now meets the login dialog first, so the test has to fill in a user, "admin", and click OK once. A Tag marker guards against doing this twice. The test should still confirm the main screen shows after login and that closing it ends the program. The header comment that describes this behaviour needs updating too.